When a meter's device ID check fails during initialization, the device is still marked as initialized, so the check is never tried again. Also, for meters whose registers are consecutive, the total reading never shows up: the separate first read lands under neutral instead. Totals for current, power and energy should come back correctly, and a failed check should be retryable.

Today the initialization block sets IsInitialized = true after the try/catch. That means a failed verification still marks the device initialized, unless ErrorHandler throws. Once that flag is set, nothing tries again. The meter's own Startup probably already sets the flag once the device ID has checked out; I need to confirm that before I drop the assignment here. After that, only a successful check marks the device ready. I'll leave a comment saying why the assignment is gone.

In the consecutive-register path, the code reads NormalRegister(PHASE.N) on its own before the block read, which starts at phase A. The register that actually sits outside that block is the total, so I switch both the register lookup and the SetValue to PHASE.All. The -1 check for a missing register stays as it is. The tests should pin the circuit meter's current and power as All, A, B and C, with the total under PHASE.All. They should also cover a failed ID check leaving the device uninitialized.